Screen captures saved from the app come out blank under Mono. Both the "capture" button and "save screen in link" write a bitmap file, but the image is empty instead of showing the window. The test only checks that the file exists, so it passes anyway. Captures should show what is on screen, and the test should catch it when they don't.

Today the capture test clicks BT_SCR_CAPT and waits for LST_CAPT_BMP to list one file. It then checks only that this file exists in dut_dir. After BT_SAVE_SCR_IN_LINK it checks that LINK.bmp shows up in the list. Neither check looks at the pixels. The form builds the image with DrawToBitmap, and under Mono that draws no controls, so a blank bitmap passes. I'm changing the form to copy from the screen with Graphics.CopyFromScreen at its Location. It also needs Application.DoEvents after the save dialog closes, so the window has repainted where the dialog was before the copy. Otherwise the capture could contain the dialog instead of the window.

To hold that in place, the test needs a content check rather than just a file check. I'll add a small helper, Several_colours, that opens the bitmap and reports whether it has more than one distinct pixel colour. A blank capture is a single flat colour, while a real window has borders, text and controls. I'll use it for the first capture and again for LINK.bmp, because that file goes through the dialog path, where the repaint matters most. A single-colour test is loose: a window capture that is wrong but not uniform would still pass. It is, however, stable across themes and screen sizes, unlike a comparison against a reference image. The helper disposes the Bitmap so the file isn't left locked for later steps.